The report no longer builds: its product standard cost step calls a method on the shared cost helper (CostInfo) that the helper does not provide with that signature. The report should again fill its cost table with the selected shop's product standard costs for the selected month and year.

Right now the report builds its dept-ordering table, then calls CostInfo.ProductStdCost with the cost table name, ShopID, SelMonth, SelYear, StartDate, EndDate and the connection. Only after that does it set up the Flexible_ table. The cost helper class, CostClass, offers MaterialStdCost and ChkCostingType, but not a ProductStdCost taking those arguments, so the call does not resolve. The work is probably split this way: the costing class handles material costs and the costing-type lookup, while the report's own partial class StReports keeps the product-level routine. The sibling report is being moved the same way, and ChkCostingType calls are being pointed at CostInfo.

So I call the StReports-level ProductStdCost with the table, shop, month, year and connection. I drop StartDate and EndDate, because the month and year define the period, just as MaterialStdCost derives its own dates. I still need to check that the StReports routine exists with exactly that parameter order, with ShopID before the month. I also need to check whether StartDate and EndDate are still used elsewhere in this method. A test should confirm that the cost table exists and is filled for a chosen shop and month before the Flexible table is built.